Two park ID parameters in the MySQL level-2 area data access (`GetListByParkId` and a save method) are declared with the SQL Server type enum rather than MySQL's. Both should be explicit MySQL VarChar parameters so park-scoped saves and lookups behave dependably.

In this MySQL data access class, two parameters are built with `SqlDbType.VarChar`, the SQL Server enum from System.Data. One is `rParkID`, the tenth entry in the array that also holds `rfreeTm`, `risvalid` and `rleaveTm`. The other is `@ParkID` in `GetListByParkId`. `MySqlParameter` has no overload that takes `SqlDbType`. So these calls probably bind to the overload that takes a name and an object value. That makes the enum value the parameter's initial value, not its declared type. Each parameter's real value is set right after. Whether the type is then inferred correctly depends on how the connector handles that, and I don't want to rely on it. The fix is to pass `MySqlDbType.VarChar`, as every other parameter in the file already does. That states the type directly and needs no new overload or helper.

Any other `SqlDbType` use in this project still needs a look. A test should look up level-2 areas by park ID through `GetListByParkId` and confirm it returns the row just created for that park. The cloud area test exercises this, checking that the row's `maxCarNum` is 50.